When a country returns to Normal status, only its own mesh on the globe gets the normal material again. The countries it has merged with and its colonies keep their old look. They should all go back to the normal material, so the map shows the true state.

In this reset block of GameManager, the code sets the country's countryStatus to Normal. It then loops over listMyMergedCountry and listMyColony. Inside both loops, though, it indexes tsCountryOnEarth[i], the country itself, and not the loop element. So it gives the normal material to the same mesh again and again, and never touches the merged countries or the colonies. If a country has no merged or colonial entries, even its own mesh is never reset, because the only assignment sits inside those loops.

The fix is to set Mat_Nation_Normal on tsCountryOnEarth[i] once, before the loops. Inside each loop I index with the list entry, listMyMergedCountry[j] or listMyColony[j]. This assumes those lists hold indices into tsCountryOnEarth, which probably holds, since they are ints used the same way elsewhere. A test should set a country with merged and colonial entries back to Normal and check that every related mesh, and the country's own mesh, ends up with Mat_Nation_Normal.